Some local variable names in the terminal install view are inconsistent or hard to read. The POS branch id is held in a snake_case variable, `pos_branch_id`, while the surrounding C# uses camelCase. The startup shortcut path for the autoupdator is held in `suTarget`, which does not say what it holds. Please bring these names in line with the project's naming style and make them say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project, and it makes the validation and autoupdator removal code easier to read and review.

The installation check in this view declares a local `pos_branch_id` for every non-server terminal type. It fills it from the branchid key in settings.txt, or from the BranchId element of Settings.xml, then compares it against `branchId` and rejects the terminal when they differ. `RemoveAutoUpdator` builds the path to autoupdator.exe.lnk in the user's Startup folder and stores it in `suTarget`. It checks that the file exists, kills any running autoupdator processes, and passes the same path to `shell.CreateShortcut` so it can read the shortcut's target folder. Both names fall short. The first breaks the camelCase convention used by the locals around it, and the second is an abbreviation that tells a reader nothing.

I'll rename `pos_branch_id` to `posBranchId` and `suTarget` to `startupShortcutPath`. A plain rename is the right scope because the logic itself is fine. Moving the settings.txt and Settings.xml branches into a helper might look tempting, but it would mix a behavioural refactor into a naming pass and make the change harder to review. The other files in this cleanup get the same treatment, with names like `keyvalue`, `teamViewerFolder`, `ipAddress` and `terminal`, so I'm keeping this file to renames as well.

What needs care is catching every use. `posBranchId` is declared at the top of the non-server block, assigned in the settings.txt loop and in the Settings.xml branch, and read in the final comparison. A comment in the settings.txt loop also names the variable, since it explains that a missing branchid line leaves the value empty. That comment has to change too, or it will point at a name that no longer exists. `startupShortcutPath` has three uses: the declaration, the `File.Exists` check and the `CreateShortcut` call. Neither name collides with another identifier in scope, as far as I can tell, but the compiler will confirm that.

There is no new behaviour to test, so the aim is to keep the current behaviour intact. A test would confirm three things. A settings.txt branchid that matches the input passes. A missing branchid line still fails the branch check. A mismatched Settings.xml BranchId still produces the "does not match Branch ID input" dialog. For the autoupdator path, a clean build plus a check that the existence test and the shortcut read both use the same path is enough.